Graph elements (vertices and edges) are now identified by Guid rather than by int, but sections still store, save and resolve their vertex and edge references as integers. Sections need to keep Guid references and save them in the binary format. Files already saved with integer IDs, in both the ISerializable and the binary format, must still load, with those old integers mapped to the matching Guids. The section's graph should also be a strongly typed collection of graph elements instead of an untyped ArrayList, and moving objects need to follow the same signatures.

Right now `Section` keeps `vertexIDs` and `EdgeIDs` as `int[]`, and its `graph` field is a plain `ArrayList`. When the section is serialized without the full graph, it collects `((Graph)graph[i]).ID` into temporary ArrayLists and copies them into `int[]`. The binary writer writes `List<int>`, and both readers expect integers. Since graph element IDs are now Guids, that does not compile any more, and even if it did the IDs would mean the wrong thing. The in-memory types have to change, and so do the paths that read and write them.

In memory the switch is direct. Both arrays become `Guid[]`, the temporary collectors become `List<Guid>` with `ToArray()`, and the binary writer writes `List<Guid>`. The binary format needs a new version because the payload is different, so I write 3 and note "Guid IDs of the graph elements" in the version comment. For reading, version 3 shares the case with version 2, since the BitVector32 layout is unchanged. The only thing that depends on the version is how the ID lists are decoded. I put that in one small `ReadIDs(reader, version)` helper: from version 3 it reads `List<Guid>`, and before that it reads `List<int>` and converts each value with `Helper.CreateGuidFromID`. Version 1 and the ISerializable constructor go through the same conversion, so an integer ID from an old file turns into the same Guid wherever it comes from. That matters because `SetReferences` later looks these IDs up in the `ElementList`.

For the graph I use a typed `GraphList` instead of the ArrayList. Old files stored the graph as an ArrayList, so I don't want the readers to expect a new collection type on disk. In both formats I read whatever object was stored, as an ArrayList in the ISerializable path and with `ReadObject()` cast to `IEnumerable` in the binary path, and wrap it in a new `GraphList`. The clone during serialization casts to `GraphList`. `GetGraph` and `SetGraph` return and take `GraphList`. `AddGraph` and the `Equals` helpers take `IList`, so callers that still pass ArrayLists keep working, and `AddGraph` casts each element to `Graph`. The alternative is to keep ArrayList and cast at every use site, but that spreads the type handling across every caller. A typed list lets the compiler catch mistakes instead.

`MovingObject` overrides `GetGraph`/`SetGraph`, so its signatures have to change as well, along with its local variables and its cast in `CopyTo`. Other callers of `GetGraph()` that store the result in an ArrayList will break, and I still need to look for them. `Coordinate.ExtractCoordinates` now gets a `GraphList`, which probably works if it accepts a general list, but I should check that.

There is one more thing in the binary writer. In the branch that writes `-1.0` as the distance, a `Write(false)` follows it. I'm dropping that. The read path for that case probably does not consume it, but I need to confirm this against the reader before I rely on it.

Tests should cover these cases:
- A section saved in the new binary format with vertex and edge Guids round-trips exactly.
- Data written as version 1 or 2 with integer IDs loads with the Guids that `Helper.CreateGuidFromID` produces.
- The ISerializable path converts the `secVertex{i}`/`secEdge{i}` integers the same way.
- A section saved with `SaveGraphData` reloads its full graph from the stored ArrayList.
- `SetReferences` resolves the converted IDs to the right vertices and edges.
- A `MovingObject` clone still gets its own copy of the graph.